The window tree builder carries its own private declaration of the Win32 child-window enumeration call, duplicating what the project's shared Win32 helper class already offers. It should use the shared declaration so there is one definition to maintain and signatures cannot drift apart.

Right now `WindowTreeBuilder` declares a private `EnumWindowsProc` delegate returning bool, plus its own `DllImport` of `EnumChildWindows`. `addChildren` passes a lambda that keeps only windows whose `GetParent` equals the node's handle, then returns true to continue enumerating. It then recurses into each child. I want to drop the private delegate and import and call `UserDefinedWin32Functions.EnumChildWindows` instead. `GetParent` stays local, because nothing says it is shared.

The shared callback probably returns an int rather than a bool, so the lambda has to return 1. Any nonzero value continues enumeration, while 0 would stop it after the first child and silently truncate the tree. A bool marshals as a 4-byte BOOL by default, so the native behaviour should be unchanged. I still need to check that the shared delegate's parameters are (IntPtr, IntPtr) so the lambda's `hwnd` and `lParam` still line up. The callback is used synchronously inside the call, so delegate lifetime is not a concern. A test should build a tree for a window with several nested children and confirm that every direct child appears under its own parent, with nothing missing and nothing duplicated.